The tile database reader's loader and lookup methods are very hard to follow. The fields behind the public collections (series, series groups, price groups, packings, formats, tile colours) have meaningless names. So do the shared helpers that fetch an ID, count rows, load tiles and load tile sets. Nobody can tell which collection a loader publishes, or which helper a query goes through, without tracing each name. I want every such reference in this file to use a descriptive name. Behaviour must not change, and the file should stay consistent with the rest of the class.

Right now each loader, such as the ones for series, series groups, price groups, packings, formats and tile colours, builds a fresh collection while it reads. Only at the end does it assign that collection to a field. The fields are called jit, LtGwWZLtGwWZ, ijMy9ZijMy9Z, Q42gqQ42gq, jio and d0Ftd0Ft. The public properties Series, SeriesGroups, PriceGroups, Packings, Formats and TileColors return these fields, elsewhere in the class. Nothing in the names tells a reader that the final assignment is what publishes the loaded data. The colour lookup, the tile-exists check, the barcode lookup and the tile-set queries are just as opaque. They go through helpers named jjp, jjc, e2OpEZ and qjElBZ.

The cause is plain naming, not logic. Any reading of the loaders means cross-referencing the property block to learn which field is which. I want the fields to carry the names of the collections they hold: series, seriesGroups, priceGroups, packings, formats and tileColors. I want the helpers named for what they do: ExtractNewID for the single-ID query, GetCountQuery for the count, GetTiles and ExtractTileSets.

Several loaders already have a parameter or local with the same name as the new field: seriesGroups, priceGroups, packings, formats and tileColors. So the final assignment must be written with the this. qualifier. Without it, the statement becomes a self-assignment of the local, and the loaded data is never published. The series loader uses a local called seriesList, so the qualifier isn't strictly needed there. I'll use it anyway so every loader reads the same way. I could rename the locals instead, but keeping them as they are leaves the loading bodies untouched and confines the edit to the publish line.

The rename has to cover every member of the partial class, or it won't compile. The property block needs to return the new field names. The bulk setter that assigns all the static collections must use them as well. The place that calls the series-group loader by its old name needs updating too. Another part of the class calls a count method named ExecuteCountQuery, and that has to become GetCountQuery too. I still need to check the field declarations themselves and any remaining callers of the old helper names across the project. The other files changing alongside this one carry some unrelated edits, such as the platform enum values and the BrandGroups setter. Those don't affect this file, but they should build together with it.

The behaviour has to stay identical. The loaders still publish only after all rows are read, so an early return or an exception leaves the previous collection in place. The colour lookup keeps its order: first an exact name match, then exact and partial translation matches. After that, if the name contains a space, it tries the two halves on either side of the first space. It returns the last query's result as is, so 0 still means not found. The tile-exists check still treats any non-zero count as existing.

A test should load each static table and confirm that Series, SeriesGroups, PriceGroups, Packings, Formats and TileColors return non-empty collections afterwards. That pins down the this.-qualified assignments, because a self-assignment would leave them empty or stale. It should also cover a colour found only through its translation, a tile ID that exists and one that doesn't, a barcode lookup, and loading all tile sets and the sets of a given tile. The results should match what these methods return before the rename.